The MicroSD management form never shows the card's partition name, file system or volume name when it opens. Its load code, which displays this and starts the once-a-second polling of mount state, never runs. The labels and buttons should reflect the card as soon as the form appears.

Form1_Load already holds the startup work. It shows the MicroSD info and creates the thread that keeps the Mount and Unmount buttons current. However, it carries no Handles clause, and as far as this file goes nothing wires it to the Load event, so it is dead code. Adding Handles MyBase.Load is the smallest fix. An AddHandler in the constructor would also work, but the designer-style Handles clause fits how the rest of the form is written.

Once the load code runs, the native call pac_get_partition_info gets exercised. It is declared with String parameters and no CharSet. VB's default ANSI marshalling would hand PACSDK ANSI copies, so the native side probably writes wide characters into buffers that are never copied back. Declaring CharSet.Unicode lets the call write straight into the strings the form passes in. Those strings are then NUL-terminated inside a longer buffer, so the displayed text may carry trailing NULs or padding. A test should strip at the first NUL and trim.

The test should open the form and check the three labels. It should confirm that the button enabled states follow inserted-versus-mounted changes after polling. It should also check that Mount and Unmount update the labels.